Several source files in the MM business layer open far more namespaces than they use. Most of the surplus are Evrenia.FrameworkBLL and Evrenia.FrameworkDAL namespaces: security, session, Phr, Mapper, helper, Poco and similar. The long import blocks hide which framework pieces each file really depends on. They make unwanted cross-layer dependencies hard to spot, and they add noise to every review. Please trim the import lists down to what each file needs. The build must still succeed, and behaviour must not change in any way. Keep the cleanup to imports only.

The file I am starting with has a long header of using directives. Most are TalraVia and Evrenia module namespaces that its code clearly draws on, such as Allocation, Item, Store, Voucher and Indent. Mixed in with them are many Framework namespaces that look like leftovers. There are Communication, SecuritySystem, Address, Country, Port, User and Parameter from FrameworkDAL, and several FrameworkBLL namespaces such as GenericClass, GenericClass.Nhibernate, ErrorHandling, Constant, GenericClass.Mapper and Exception.ExceptionHandlers. There are also the Poco namespaces Phr, SecuritySystem and Session, plus Session, Info and AccountConstants entries. None of this changes what the code does. It only widens the name scope and makes the file look as if it depends on much more of the framework than it does.

The same pattern repeats across sibling files in the BLL project. Those carry blocks of Helper.Exception, DTO.Database, DTO.WE.ActionResult, Tools.Utilities, FrameworkBLL.GenericClass and assorted Poco namespaces. These were probably copied forward from a template file and never pruned. So I treat this as one sweep across the project and not a single-file edit, and I apply the same rule everywhere. A directive goes only if nothing in the file resolves through it. I leave directives that are merely untidy, such as System.Data.Sql or System.Collections, unless they are clearly part of the same unused Framework set. Keeping the scope narrow keeps the review easy.

I could also regroup and sort the remaining usings, or collapse the stray blank lines between them. That would turn the review into a wall of moved lines and hide which entries were actually dropped. Deleting only the dead entries keeps each hunk easy to read.

The main risk is a using that looks unused but is not. Extension methods are the classic case. A namespace like Helper.Utility.ExtensionMethod can be required only because some call on a collection or string binds to a static method in it, and no type name ever mentions it. A using static directive, such as the GenericEnum one in one of the other files, brings enum members into scope without naming the type. Removing either kind fails the build in an obvious way, but only if the compiler actually sees every call. So I rely on a full build of every configuration, not on reading the file by eye. I also check that no removal lets an extension call quietly bind to a different overload from another namespace that is still imported. Removing the Mapper namespaces deserves extra care, since mapping helpers are often extension-based. Code inside conditional compilation blocks also needs a look, because an inactive block can hide a real use.

After the sweep, some projects may no longer need a reference to FrameworkBLL or to certain Framework assemblies at all. That still needs checking per project. Dropping a project reference is a separate change, and I will not bundle it into this one. The usings themselves are per-file, so no other code has to change for them.

There is nothing new to unit-test, because this is not a change in behaviour. What must be pinned down is that the solution builds cleanly with no new errors or warnings. The existing test suite should pass unchanged against the trimmed files, and the compiled output should expose the same public surface as before. If an IDE or analyzer rule for unnecessary usings is available, running it afterwards should report nothing left in the touched files. That rule also helps keep them clean from here on.